The code that restores runtime analysis meshes and finds legacy helper meshes and automatic emitters does not compile. Its calls use argument names that the methods do not have. It needs to build again and behave as intended: tagged objects are found whatever the letter case of the "auto" tag, and restored meshes keep their visibility, orientation, source object and ground offset without starting an analysis.

Several calls here pass named arguments that do not match the real parameters. The two `FindByUserString` lookups, for `DomainAnalysisMeshUserStringKey` and `AutomaticEmitterUserStringKey`, pass `exactMatch: false`. The Rhino overload takes a case-sensitivity flag, not a match mode. The comment above the first lookup says the match is not limited to an exact "auto" value, which misdescribes the flag. I'll pass `caseSensitive: false` in both places and change the comment to say the tag matches in any letter case. That is what the false value actually gives us.

In the restore loop, both registration calls use `addToDocument` and `makeThisMeshVisible`, and the second also uses `attachedTo`. The registration signature actually uses `triggerAnalysis`, `isVisible` and `sourceObjectId`, alongside `orientationDegrees` and `groundOffset`. I'll rename the arguments and keep the values the same. `triggerAnalysis: false` is what a restore needs, because one analysis should run after all meshes are back rather than once per mesh. Other files have the same drift: `RefreshWindSimulationDomainMembership`, `RefreshAndReplaceInBVH`, `StopSimulation`, and the old `WindAnalysisObjectMode` members that become `PedestrianLevel`. Those have to be fixed together with this file or the build still fails. A test should pin two things. A legacy mesh or emitter tagged "Auto" or "AUTO" is still found. A restored record keeps its visibility, orientation, source id and ground offset without triggering analysis.